When an InputPanel is set to stay open after it is solved (OpenAfterClear), its buttons stop responding once the correct answer is entered. Players should still be able to press the buttons and open the next panel after clearing. The panel should stay usable, not freeze.

In the coroutine that checks the input, the "OK" branch waits 0.4 seconds and then calls Clear(), but it never turns the buttons back on. The input buttons are probably turned off while a result is being checked. For a panel that closes after clearing, that does not matter. With OpenAfterClear set, though, the panel stays on screen and its buttons stay dead. The fix is to call EnableButtons() right after Clear() in the OK branch. Doing it there keeps the order the same for every panel, so a panel that closes only gets buttons turned back on that the player never sees.

The Woodbox2 test in PanelTests should set OpenAfterClear to true. After ShowAgain, when Cleared is already true, it should press "left" and check that next is active. This confirms a cleared panel still accepts input and lets the player move on.